The My Punches screen does not reliably open on today's date, so someone who has just clocked in may not see that punch when they open it. It should open on today and show the day's work shift, including the clock-in time.

Right now MyPunchesViewModel reads CurrentDate from DateSpinner, but nothing sets the spinner to today before the base view model starts its first load. The first fetch can therefore run for whatever date the spinner holds by default. Also, Loading is not cleared when the days arrive, so the screen can still look busy while it handles them. My plan is to override OnViewInit and call DateSpinner.Init with DateTime.Today and TimePeriod.Day, then call the base. The week view model probably sets its week the same way. While I call Init I detach OnUpdatedDate and then restore it. Otherwise the init would fire an extra load before the base starts the real one. In the result handler I set Loading to false once the days are in hand.

The test signs in and clocks in on the only available clock using the punch service. Then it opens MyPunchesViewModel and waits until ShiftEvents holds a Work event with a Start. Last, it checks that CurrentDate is DateTime.Today. That pins down both the initial date and that the day's clock-in is loaded for it.